When the AI picks a card by color, ties among equally cheap candidates go to the color that comes last in its desired-colors list. It should prefer the color listed first, because that list is ordered by how much the AI wants each color.

The selector orders candidates through a chain of sort keys. First come cards matching both desired and damage colors, then cards matching a desired color, then lower CostValue. After that it sorts descending by desiredColors.IndexOf of the card's color, then by level and WRValue priority, and takes the first result. Sorting that index descending means a card whose color sits later in desiredColors wins the tie. That is backwards if the list is ordered by preference, which is probably how it is built, though I should confirm where desiredColors is filled. The fix is to sort ascending on the same key, so index 0, the most wanted color, comes first.

One edge case: a color missing from the list gets IndexOf -1, and ascending order would put it ahead. Earlier keys already sort non-matching cards after matching ones, so -1 only competes with other -1 cards. A test should give two equal-cost desired cards of different colors and check that the one whose color comes earlier in desiredColors is chosen.